When something throws an exception that nothing in the UI handles, the configurator just dies. No crash report goes out and nothing about the failure gets logged, so we find out only if a user happens to tell us and can describe what they were doing. We want every unhandled exception on the UI thread to be logged and reported automatically through the existing mail-based reporting. The device and update services the reporting relies on also need to be shut down cleanly when the application exits.

On startup the application builds the application service, logging, localization and a mail service from the settings, then the validation service and the main window. The exit path saves user settings, stops the performance counters and releases the mutex. No handler is attached to the application's dispatcher exceptions, so an unhandled exception on the UI thread goes unlogged and unreported. A report service that sends crash reports probably exists already, but it needs a dialog service. That dialog service in turn needs the device service, the update service and the manual updater, so I have to build all of those at startup before the report service exists.

I'll keep the device, update and report services as fields rather than locals. The exit path needs the first two and the exception handler needs the third. I attach the handler to DispatcherUnhandledException right after the report service is constructed. It first writes the exception as Fatal to the "ErrorLogger" NLog logger and then calls SendCrashReport, so the exception is in the log even if mailing fails. I leave args.Handled unchanged, so the process still terminates after reporting. Keeping a corrupted UI running seems worse than a clean exit, but I still need to check whether SendCrashReport shows a blocking dialog before returning. Exceptions thrown on background threads won't reach this handler, and I accept that for now.

On exit I close the update service and then the device service, in that order because the updater depends on the device. I use null-conditional calls because startup may have exited early, before they were created. A test should throw on the dispatcher, then verify that the fatal log entry is written and that SendCrashReport is called once with that exception. It should also check that shutdown works when the services were never created.